The generated interop wrapper sources for the Aspose.TeX presentation types carry noise. There are using directives nothing relies on, and arguments passed to GenericMarshaler.FromObjInstance get redundant explicit (object) casts. This makes the output harder to read and review. Clean it up without changing any behavior.

Today the wrapper file for ImageDevice opens with several using directives: System.Runtime.CompilerServices, Aspose.TeX, Aspose.TeX.Presentation.Image, Aspose.TeX.Presentation and Aspose.PyGC. The code below them refers to types by fully qualified names, so these directives probably have no purpose. It still needs a check that nothing in this file, such as PyInterruptContextException, is resolved only through one of them. System, System.Runtime.InteropServices and Aspose.WrpGen.Interop stay. The type-object getter also wraps typeof(...) in (object)(...) before passing it to FromObjInstance. That parameter presumably takes object, so the cast is implicit and adds nothing.

I'm applying the same cleanup to the sibling wrappers: BmpSaveOptions, PdfSaveOptions, and the Pdf enums. For the enums, the boxed self value and GetType() lose their casts too. Boxing an enum to object happens implicitly anyway, so the value passed is the same. A test should confirm that the type object and the boxed enum values round-trip exactly as before.